When the server reports that the player has obtained (caught) a pet, and how, or sends a pet's full data, the client has no message class to read the line, so the news never reaches game code. Both messages should be parsed so pet handling can react.

MsgManager finds ack classes by reflection: every parameterless SCNetMsgBaseAck subclass, keyed by the tag its constructor sets. It splits each server line on single spaces and passes the tokens after the tag to OnDeserialize. There is no class for "sPetTimes" or "sPet", so these lines have no type to land in. I am adding two acks beside the other server acks in this file. The pet-times ack parses id as long and type as int, following the documented format.

The pet-data ack is the awkward one. Its payload is a ServerPet string that can itself contain spaces, and the splitter has already broken it into pieces. So I join all tokens back with a single space and build the ServerPet lazily with GetServerPet. The alternative, indexing _datas[0] the way the other acks do, would cut the payload short. Whether the splitter drops empty entries still needs a look, because if it does, runs of spaces will not survive the join. Handlers for both types probably still need to be registered in MsgManager's handler table. Tests should check id/type parsing, and that a multi-space payload makes a full round trip into ServerPet.